The numeric input control accepts a comma as a valid character when the user types. Commas are not part of the numbers it expects. The character filters should allow only digits and the decimal point, plus the minus sign for the negative-allowed mode. This keeps stray commas out of typed values.

The per-character filters in this control are numberCharRegex, "^[0-9,\\.]$", and negtiveNumberCharRegex, "^[0-9,\\.,-]$". Inside a character class a comma is a literal, not a separator. Whoever wrote these seems to have meant the commas as list delimiters, but they make ',' an allowed keystroke. The negative class even repeats the comma. The whole-value pattern numberRegex, "^[0-9]*(\\.\\d+)?$", has no comma at all. So a user can type a comma that the full-value check would then reject, or that slips into the bound value. Either way the input is confusing.

The fix is to drop the commas from the classes: "^[0-9\\.]$" and "^[0-9\\.-]$". I put the hyphen last in the class so it stays a literal and does not become a range. Loosening numberRegex to accept thousands separators would be the other path, but nothing here suggests grouping is wanted. Tests should check that '0'–'9' and '.' pass both filters, that '-' passes only the negative one, and that ',' fails both.